Building this form produces a batch of compiler warnings about variables that are declared but never used. Every one of them comes from a catch block that binds the caught OleDbException or IndexOutOfRangeException to a name (exp, oe, ex) and never reads it. The noise hides warnings that matter. There is also a command object in the External Input update routine whose name suggests an insert even though it runs an UPDATE, which misleads readers. I want a clean build for this file and clearer naming, with runtime behaviour unchanged.

The form has several try/catch blocks around database work: filling dataGridILFs from dataSetILFsTable or dataSetEITable, and running ExecuteNonQuery on commands that get their connection from dbConnectionUtilities.GetOpenedConnection(). Each catch names its exception variable (exp or oe for OleDbException) and then has an empty body. A few handlers that look up rows catch IndexOutOfRangeException as ex and only return. None of these variables is read anywhere, so the C# compiler reports each one as declared but never used.

The cleanest fix is to keep the typed catch clauses and drop only the variable names, so each becomes catch (OleDbException) or catch (IndexOutOfRangeException). The same exceptions are still filtered. The empty bodies and the return statements stay exactly as they are, so control flow doesn't change. I could turn the warning off with a pragma, or log the exception so the variable gets used, but the first only hides the problem and the second changes behaviour, which is outside this task. Collapsing to a bare catch is also wrong, because it would start swallowing exceptions the code doesn't swallow today. Whether these exceptions should be swallowed silently at all is a separate question, and I'm leaving it alone.

Separately, in the method that builds strSQLForUpdate1 for the ExternalInput table, the command is declared as strInsertCmd and is used to run the assembled UPDATE ... WHERE ExternalInputID = ... statement. Other update paths in this file already call their command strUpdateCmd, so I'll rename this one to match. It's a local variable: the declaration initialised to null, the assignment of the new OleDbCommand, the connection assignment and the ExecuteNonQuery call all sit within that one try block. I need to check that I change every reference inside the method and that nothing else in that scope already uses strUpdateCmd.

I also have to watch for any catch whose variable is actually read, for example in a message box or a rethrow. For the blocks I'm touching, the bodies are either empty or just return, so removing the name is safe for them. If any other catch in the file does use its variable, it should keep the name. Nothing outside this file depends on these names, since they are all locals.

There isn't much behaviour to test, so the check is mainly the build: this file should compile with no unused-variable warnings from these catch clauses. It's worth a quick manual run of the flows affected. Filling the ILF grid, updating an External Input record (whether or not it is being edited) and the row-lookup handlers should behave as before. An OleDbException should still be swallowed silently, and an out-of-range index should still make the handler return early.